The record classes expose columns through terse abbreviated properties such as KVol and PVol. These make the quantity handling hard to read. I want them to have descriptive property names, with every caller updated to match, so that the load-building code says what it means.

In this method a load row is built from a receipt line. If the dispatch already holds that line, the quantity is added to the existing load's KVol and the method returns. Otherwise the row is copied in, and KVol, PVol, LotS, Bara, Volume and Weight are set from the quantity, lot count, loose count and pack. The behaviour is fine. The trouble is that KVol and PVol tell a reader nothing. The record properties are being renamed project-wide: KVol becomes KeyVolume, PVol becomes PackedVolume, and other files are picking up names like BatchNumber, ActualQuantity and StockQuantity2.

Because the properties themselves are renamed, this file has to switch to KeyVolume and PackedVolume or it stops compiling. I am not keeping the old names as aliases. Aliases would leave two spellings for the same column. The underlying SQL column names stay as they are, so the VORDER query does not change. Only the C# accessors change.

Nothing about the arithmetic moves. A test should pin down that a repeated receipt line still accumulates into the existing load. It should also check that a new load gets its quantity and lot count stored exactly as before.